The back-office report tests keep their own private helpers for creating a mobile user and a video question. These copy what the data-layer test class already does. Remove that duplication so the report tests build their fixtures with the shared data-layer helpers. A change to how test users or questions are created would then only need to happen in one place.

In DataLayerTests, NewUserMobile(participantId) and NewQuestion(video) are private, and NewQuestion always sets the question text to "Qual?". BackOfficeReportTests can't reach them, so it defines its own NewUser, which hard-codes participant "9", and its own NewQuestion(text), which closes over the video field. Both repeat the same BO SaveOrUpdate calls. The report's questions need different texts, presumably so the report output can tell them apart, so I can't just reuse the fixed-text helper. My plan is to make both helpers internal, the same as Answer already is, and give NewQuestion an optional text parameter defaulting to "Qual?". That way existing callers keep the same question text.

After that, the report class calls DataLayerTests.NewUserMobile("9") and DataLayerTests.NewQuestion(video, ...). It drops its private copies and its now-unused Enumerator using. The shared user helper may fill other fields than NewUser did, such as the "CANAL-A" channel or the email format. I still need to check that the report assertions don't rely on those. The report tests should still pass unchanged, since each question keeps its distinct text.